Scatter games created through the AdvancedScatterGameComponent constructor that takes a horizontal position and an expanding flag are shown without the grow-from-centre animation whenever the flag is false. Every other scatter game from this component grows from the centre. Non-expanding games placed at a horizontal share should look the same: always shown growing from the centre, whatever the expanding flag says.

The component keeps a _isShowFromCenter field that defaults to true. The constructor taking (scatter, horizontalPosition, isExpandingScatter) overwrites it with isExpandingScatter. When the scene is queued, ShowNormalEvent is sent with that field, so a game built through this constructor with isExpandingScatter false loses the centre-growth presentation. Games built through the other constructor always get true. That makes the behaviour inconsistent. The cause is just that one assignment tying presentation to the expanding flag.

I could drop only the assignment and keep the field. But then it would be read-only and always true, which is misleading. So I remove the field and pass true directly to ShowNormalEvent. The isExpandingScatter parameter stays in the signature, because the expanding machines call this constructor by name. It now has no effect here, and I update the doc comment to say that. Other uses of the parameter or field elsewhere in the class probably don't exist, but I'll check. A test should build the component with horizontalPosition and isExpandingScatter false, then assert that the published ShowNormalEvent requests showing from centre. It should also confirm the horizontal placement is unchanged.